Alipay trade numbers can collide when two payments start in the same millisecond. The random suffix often comes out the same, so both trades get the same number. Barcode payments also break when the subject, body, auth code or timeout text contains a quote or backslash, because the request JSON becomes invalid.

On the QR path, the caller's subject is always thrown away. When the call throws, the response code is "99999" followed by the whole exception text, so callers checking for "99999" never match. Trade numbers should be distinct, these fields should survive any text, and the QR error code should be plain "99999".

Both Pay and GetPayQR build a trade number the same way. They take TagName, then the 17-digit local timestamp, then `ran.Next(0,999)` padded to three digits. GetPayQR also appends the fourth octet of the client IP when there is one. Each call creates its own `new Random()`. A Random created without a seed is probably seeded from the clock, so two calls in the same millisecond likely get the same seed and the same suffix. The random part was meant to be the only thing that separates such calls, so it fails exactly when it matters.

My fix is one static Random shared by the whole class, so successive calls draw successive values. Random is not thread-safe, and this singleton can be called from several threads, so I take a lock on it around the call to Next. I could seed each new Random from a Guid or switch to a counter. A shared instance is the smallest change, though, and it keeps the trade number format exactly as it is: the 0 to 998 range and the three-digit padding both stay. Even with a shared instance, two calls in one millisecond can still land on the same suffix by chance. They just no longer do so predictably.

The barcode request body is built by string concatenation, with each text value wrapped in literal quotes. A quote in the subject ends the string early, and a backslash starts an escape, so the body is malformed. I'll write out_trade_no, auth_code, timeout_express, subject and body through `JsonConvert.ToString`, which returns a quoted, escaped JSON string literal. I'm keeping the StringBuilder rather than switching to an anonymous object and a serializer, because total_amount deliberately goes in unquoted as numeric text, and I don't want to change how it is rendered. One edge case to check: a null field used to become an empty quoted string. `JsonConvert.ToString` probably emits JSON null for it instead, so I should confirm that the gateway accepts that or that callers never pass null. I also need to confirm that the Newtonsoft namespace is imported in this file.

In GetPayQR the subject is overwritten unconditionally with the fixed prefix plus park id, park name and goods name. I'll keep the caller's subject as the leading part when it is non-empty, and fall back to the fixed prefix only when it is empty. The park id, park name and goods name still follow either way, which I understand matches how Pay builds its subject.

The catch block in GetPayQR puts the exception text into code, which makes the code useless for comparison. I'll set code to plain "99999" and leave the full exception in msg and in the debug log, so no detail is lost.

For the test, the barcode case should send a subject containing double quotes and a body containing a backslash through Pay. It should then assert that the result code is "10003" from the gateway, rather than a failure caused by a broken body. Covering the subject fallback in GetPayQR and the bare "99999" on an exception would also be worthwhile. Trade-number collisions are timing-dependent, so a single assertion won't pin them down reliably.